On the AP vendor detail form, several controls do nothing. Clicking the lookup pictures for terms, phase and GL code opens no lookup. Pressing F5 in the terms box or the phase/GL box opens no lookup either. Switching tabs does not move focus to the first field of the new tab. The handler code for all of these already exists in the form, but none of it runs. Users need these lookups to fill in vendor terms and default phase/GL without typing codes from memory. Please make these actions work again the way the code describes.

The form has procedures named picTerms_Click, picPhase_Click, picGL_Click, txtTerms_KeyDown, txtPhaseGL_KeyDown and UiTab1_SelectedTabChanged. Their bodies look complete. They set DestinationField on frmAPTermsLookup or frmGLAcctLookup, open the phase lookup on the "Default" book, check for Keys.F5, and set focus when the tab changes. None of them has a Handles clause, though. In VB.NET a Sub with the right signature is not an event handler just because of its name, so unless something calls AddHandler for these events, nothing ever invokes them. That explains the symptoms: the controls exist, the code exists, and the two are not wired together.

I see two ways to fix it. One is AddHandler calls in the constructor or the designer's InitializeComponent. The other is Handles clauses on each Sub. This form is a Partial Class, and the other forms in the same pass, frmAPEnterInv's grid, button and textbox events, are getting Handles clauses. The new frmGLChartOfAcctsDetail also uses Handles btnOK.Click. So I'll use Handles here too, which keeps the wiring declarative and matches the rest of the project. For Handles to compile, picTerms, picPhase, picGL, txtTerms, txtPhaseGL and UiTab1 must be declared WithEvents in the designer partial. I still need to check that. I also need to check that nothing already wires these events with AddHandler, because doing both would make each handler fire twice. A double fire would mean two lookup dialogs opening in a row.

On behaviour, the comments in the handlers describe differences that should survive. F5 in txtTerms fills the sending box but, unlike the click, does not select the returned text. F5 in txtPhaseGL uses the same "Default" book as the picture click. The tab handler leaves focus alone while SWModule is empty. I'm not changing any handler bodies, only whether they run.

A test should open the vendor detail form and click each of the three pictures, checking that the right lookup opens with the right destination box. It should press F5 in txtTerms and in txtPhaseGL and check that one lookup opens, not two. It should also check that other keys do nothing. Finally it should switch tabs with SWModule set and with it empty, and confirm that focus moves only in the first case.